The start-run screen and the piece selector wheels cannot be driven from a gamepad today. The start-run menu gives the pad no place to land and nothing that answers submit. On the selector screen the wheels cannot be stopped from the pad. Players with a controller should be able to start a new run, edit the seed, continue, go back and stop the wheels.

Right now the host's menu helpers keep the navigation-layer setup private to this class. Layer adds a NavigationLayer to a canvas, sets its FirstSelected, and wires up the canvas's glyph selection by name. The start-run and selector wiring lives in another file, so it cannot reuse any of that. Those screens also have no selectable that reacts to the Rewired submit action. A plain Button reacts only to clicks and EventSystem submits. I'll make Layer public and add a public helper that builds such a button. The helper creates a UI child at a given local position and attaches a RewiredActionHandler requiring UiSubmit with PressBehaviour.Any, scoped to that object itself. It routes OnActionTriggered to the callback and returns the RewiredSelectable it adds.

Doing this in one shared helper, instead of repeating the handler setup at each call site, keeps the new-run and stop-wheels buttons identical. Scoping the requirement to the button's own GameObject probably means submit fires only while that button is selected, which is what the summary says. I still need to check that RewiredActionHandler reads the list that way. On the caller's side, the seed field needs to disable new run while it is focused, so typing doesn't also trigger a run. A test should check that submit on a selected button invokes its callback, and that submit while another control is selected does not.